In Acierta_3gen's puedeCompletarse, the Pokémon name is copied into a throwaway local alias, str, and the loop reads from that alias instead of from nombrePokemon. The same pattern appears in the other generation screens. The alias adds noise and invites confusion about which value is checked. The feasibility check should read nombrePokemon directly and behave exactly as it does now.

puedeCompletarse assigns nombrePokemon from EN.en.dameNombre and then copies it into str. It builds templ from letras3Gen and walks str one character at a time. For each upper-cased character that templ contains, it removes the first matching entry. Strings are immutable and the loop never reassigns nombrePokemon, so str always holds the same value as the field. The alias therefore carries no meaning. I will drop it and index nombrePokemon directly in the loop bound, the Contains check and the Equals comparison. The upper-casing, the removal of only one entry per matched character, and the rest of the method stay as they are.

The other generation classes have the same redundant locals, under names like aux, estadoDeri, palabraPokemon, nn, n and nombre. I am cleaning them up in the same way so the screens stay consistent. No new helper is needed.

Because behaviour must not change, a test should confirm that puedeCompletarse still gives the same result for a name its letters can spell and for one they cannot. It should also cover a name with repeated letters, where each occurrence must consume a separate tile.